In AlimSatimReportInit the local variable names are hard to read and misleading. The customer name is held in `sCAriIsim`, which has a stray Hungarian-style prefix and odd casing. The report table is called `tblInsert` and each row `tblRow`, although nothing is inserted into a database: they are the rows of the Alım Satım report. I want the three locals renamed to clear Turkish names that match the surrounding code, with no change to behaviour. The columns, row values, data source binding and the KayitVarMi check must all stay exactly as they are.

The method first looks up CARI_ISIM from CASABIT for the customer code typed into txtCariKodu and stores the result in `sCAriIsim`. It then builds the STHAR query and fills a DataTable called `tblInsert`. That table gets eight fixed columns, plus YapKod and YapAcik when EsnekYapilandirma is on. For each record, a DataRow `tblRow` is filled by index and added to the table. The table becomes the DataSource of nroAlimSatim, and later its row count decides whether aRapor.KayitVarMi is set to true.

The trouble is purely about names. `sCAriIsim` has an unexplained "s" prefix and a capital "A" in the middle, which makes it look like a typo. `tblInsert` suggests a table built to insert records, when it really holds the report output, and `tblRow` says nothing about what the row is. Other locals in the file, such as `cariKodu`, already use plain lower-camel Turkish names. So I'll use `cariIsim`, `raporTablosu` and `raporSatiri` to match them.

I'm keeping this a plain rename instead of a wider cleanup. The method has other things that could be tidied, like the repeated `(Application["SirketParams"] as SirketParametreler).EsnekYapilandirma` lookups, the index-based row assignment, and the char literals 'A' and 'S' going into a string column. Changing any of those would alter behaviour or carry risk, and mixing that into a naming change makes review harder. Other locals like `oKomut`, `oRS`, `aRapor` and the `iTutarondalik`/`iMiktarondalik` shorts keep their prefixes for now. They follow a consistent style across the file and are not misleading in the same way.

Every use of the three variables has to change together. `sCAriIsim` appears in its declaration, in the assignment inside the `!oRS.EOF` branch, and in the concatenation for column 0. `tblInsert` appears in its declaration, in every Columns.Add call (including the two inside the EsnekYapilandirma block), in Rows.Add and NewRow, in the DataSource assignment, and in the `Rows.Count > 0` check far down the method. That last check is the easiest one to miss, and leaving it behind would stop the build. `tblRow` appears at each indexed assignment, including both branches of the G/other check and the two flexible-configuration columns.

All of these are locals inside the one method, so nothing outside it can depend on their names. Column names such as "CariAciklama", "Tarih" and "StokKodu" are string keys used by the report format and the grouping column, and they stay untouched. Before finishing I still want to search the file for any leftover reference, and check that none of the new names clash with an existing field or local in the class.

A test, or a manual run, should confirm the report is identical before and after. That means the same customer heading "kod - isim" in CariAciklama, the same A/S classification based on STHAR_GCKOD, and the same quantity and price values. YapKod and YapAcik columns should appear only when EsnekYapilandirma is enabled. KayitVarMi should be true only when rows were returned. A customer code with no movements should still give an empty report with KayitVarMi left unset.